The scorecard help popups for Two, Three and Four of a Kind all show the same sentence, "IT SCORES THE SUM OF ALL THE DICE. (EXAMPLE BELOW)", so nothing tells the player how the three categories differ. Each category should have its own description. Separately, every popup (scorecard help, rate-us, continue-game and others) wraps its text at a hard-coded width of 181, so changing that width means editing every screen. It should be set in one place.

Right now MakePopupContentForTwoOfAKind, MakePopupContentForThreeOfAKind and MakePopupContentForFourOfAKind each pass the same literal description to MakePopupContent. They differ only in the title and in the dice-count threshold of the score expression, which gives 0 when diceNumbers.Length is below 2, 3 or 4 and otherwise gives diceNumbers.Sum(). I plan to give each category its own help-text member and pass that in place of the shared literal. That keeps the wording for one category apart from the others, and I can reword it without touching the method bodies. The score logic and titles stay exactly as they are.

The second issue is the width. MakePopupContent passes 181 straight to UiFactory.MakeScorecardHelpPopup, and other popups create MultilineLabel instances with the same 181. I plan to replace every occurrence with one PopupMaxLineWidth value. ContinueGamePopup derives from PopupScreen, so the shared popup base is probably the natural home for it, and all popups would then pick it up automatically. I still need to check that every popup screen using 181, including ones I haven't opened yet, inherits from that base. Any that do not will need another way to reach the value.

The value has to stay 181 so the existing layouts do not reflow. A test should check that each of-a-kind popup gets its own description with the expected title. It should also check that the score is still 0 below the threshold and the dice sum at or above it. Finally, it should confirm that the width reaching MakeScorecardHelpPopup and the MultilineLabel constructors is the shared value.